The MAUI version of the program selector page needs to tell the view model which row the user tapped, and it does this with a single command plus a parameter. Today the view model only offers one parameterless command per row and a separate "don't know" command, so the new page can't drive it. The page's taps need to record the chosen program count and navigate exactly as the existing rows do.

Right now each row has its own handler bound through FirstRowCommand to SixthRowCommand, and DontKnowCommand sets _programUtilities.TotalProgramsConfigured to 1 and calls NavigateToUniversalConfigPage. The MAUI page binds one command for all rows, with the program count as the command parameter. Its "don't know" button passes 1 as its parameter. I'll add RowTappedCommand and UnknownProgramCountCommand, both created through _commandFactoryService.Create on a single OnRowTapped(object) handler. This follows how the other view models now take object parameters, and it means I don't need six more wrappers. The handler converts the parameter with Convert.ToInt32, since XAML may pass it as a string or boxed int, and stores it. A count of 1 goes to the universal config page. Anything else goes through NavigateToNextPage, which I expect matches what the per-row handlers do for counts above one, though I should check that they branch the same way.

I'm keeping the existing per-row commands and DontKnowCommand so that whatever still binds to them keeps working. A null parameter converts to 0 and would fall through to NavigateToNextPage, so the page has to always supply a value, and a non-numeric string would throw. Tests should check that a parameter of 1, whether int or string, goes to the universal config page, that a larger count stores that count and goes to the next page, and that UnknownProgramCountCommand with 1 behaves the same as DontKnowCommand.